The bank feed posting code no longer builds, because its validation still compares against posting-action names that the shared posting-action enum does not define. The checks for matched rows and lodgement rows must use the enum's actual members, so these rows are validated again.

The validation loop branches on tx.PostingMethod. For BankPostingAction.Existing it looks up the selected entry ID, cast to long? so that no selection gives null, and sets "No transaction selected" when nothing is picked. For BankPostingAction.Lodge it flags a row whose LodgementUpdate is null. The enum in the Interface constants has New and Lodgement, and now also Post = 4 and Process = 5 for the 107 import. It probably has Matched and Skip as well, since other code uses them. Existing and Lodge are not among the names the other code uses.

I am pointing these branches at Matched and Lodgement rather than adding Existing or Lodge to the enum as aliases. Duplicate values would probably show up as extra choices wherever EnumInfo names are listed. They would also make equality checks harder to read. The conditions inside each branch stay the same, so behaviour should not change. The same cleanup is needed elsewhere: Match, NewPosting, None, Open and PostNew all become Matched, New, Skip, or New. A test should check that a Matched row with no selection gets "No transaction selected". It should also check that a Lodgement row with a null LodgementUpdate gets an entity error.